The loop that packs a value into 7-bit ASN.1 groups keeps each in-progress output byte in a variable called `tmp`. That name says nothing about what the byte is, which makes the bit-shifting logic harder to follow and review. Rename it for readability, with no change in behaviour.

In this encoding loop, each output index `u` takes one byte of `value` at `x`, with `y` as the bit position within the group of 8. That byte is masked with 0x7F when `y` is 7 or 0xFE when `y` is 6. Otherwise it is rebuilt from the current and previous input bytes using `Encode128LowerBytes` and `Encode128UpperBytes`. The continuation bit 0x80 is set on every group except the last, and the result is stored in `encodedValue[u]`. The logic is fine. The problem is that `tmp` hides the fact that this byte is one 7-bit group of the encoded output, and that is exactly what a reader needs to know to check the shifts.

I'll rename it to `group`, which also fits the existing comment about dropping leading data-less groups. I'm not renaming `l` and `r`, to keep the change small. The variable is local, so no other code changes. Because this is a pure rename with no change in behaviour, the existing encoding tests should pass unchanged. A round-trip test on values that span several groups would confirm it.